FillClientDetails behaves differently depending on who calls it: with no report parameters set, it quietly masks e-mail and PAN. That hidden mode is confusing. Masking should follow only the report's ReportType, and callers must set the report parameters first.

Today the e-mail and PAN fields are unmasked only when `_ReportParam` is non-null and its `ReportType` is `ReportType.Unmasked`. In every other case, including a null `_ReportParam`, they go through `bllHelper.MaskEmailId(…, 1, 1)` and `bllHelper.MaskPANNumber(…, 2, 3)`. The summary even describes the null case as a feature for outside callers. I want one rule: the report type decides. So I'm dropping the null check and rewriting the summary to say `_ReportParam` must be set before the call. The other option the code suggests, keeping the null guard, would keep a second, caller-dependent mode alive.

With the guard gone, a call without `_ReportParam` no longer masks. It probably fails when it reads `ReportType`. The test `ClientDetailsForAnotherCallerAreMasked` calls `FillClientDetails` on a fresh `bllTransaction` with no report parameters, so it has to go. Every other caller of `FillClientDetails` still needs a look to confirm it sets `_ReportParam` first. Tests should pin both outcomes through a set `_ReportParam`: `Unmasked` returns the raw values, and any other type returns masked ones.